When a force set table or column is exported to Excel, each row is labelled with a junction's name. The `Case Else` branch looks the force set's index up in `JctObj`, so the label is wrong. Rows and headers should carry the force set's own number and name, for example "1 (Elbow A)", as the Output window does.

Two places build labels for the rows and headers of a column or table export. Each switches on the source object type and falls to `Case Else` for any type without its own case, treating `TagIndex` or `StartIndex1` as a junction index into `JctObj`. Force sets reach that branch too, so their labels come from whatever junction shares that index. I'll add an `objtypeForceSet` case to both places, using `ForceSetManager(...).NumberAndName`. That is the same form the Output form's grid switches to, so the export matches what the user sees there. In the second place I append the parameter header without units, though the other branches' labels shown there carry only the object's number and name.

I'm assuming the index passed here is a ForceSetManager index and not an ID. The manager form looks force sets up by ID, so that needs checking. A test should export a force set table and assert that the first column reads "1 (Elbow A)" and "2 (Header)".